When a new user is offered old accounts to link, the chosen account only gets connected if the stored social system is Google Play. Otherwise nothing happens. Only Google Play offers accounts, so the extra state and branch should go, and connecting should always happen.

VerifyLogin keeps a static socialSystem, set in IterateThroughOldAccountsForNewUser. It is read only in ConnectToPendingAccount, which calls ClientRequests.Instance.ConnectDeviceByGoogle only when socialSystem is GOOGLEPLAY. If any other value arrives, the user picks an account and ConnectDeviceCallback never fires, so the flow stalls with no feedback. Google Play is the only system that supplies alt accounts, so the condition guards nothing real. I'll drop the field and call ConnectDeviceByGoogle unconditionally with pendingAccountID. I'll also record in the doc comment that Google Play is the only source.

I considered adding an else branch or an error for other systems. That would be dead code for a case that cannot happen. The system parameter stays in the signature for now, so callers elsewhere probably need no edit. Those call sites still need a look to confirm they pass Google Play. A test should check that confirming a pending account always reaches ConnectDeviceByGoogle with the right ID.